The alpha-reset helpers in Common do not say what value they reset to. In the welcome screen they are called right before an element fades in to 1, so they must leave it transparent. In the tip panels they run after a fade-out, so the panel must come back fully opaque. Both read as a plain "reset", and a reader has to open Common to know which is meant. Each call should state its target alpha, and every element should look exactly as it does today.

In Welcome, Common.ResetAlpha is called on upImage, downImage, logoImage, dog, the bottom buttons, each word object and the menu buttons. Common.ResetTextAlpha is called on the version name text and the button labels. Most of these resets are followed by a DOFade to 1, or by a scale-up from zero, so the helpers probably leave the element at alpha 0. Elsewhere, ResetPanelAlpha runs in the OnComplete of a fade-out in TipRegister and VIPTipRenew. The comment in TipRegister says the next Show should start fully opaque. So one helper name covers two opposite intents, and the call site never shows which.

My fix is to make the target alpha a required argument of ResetAlpha, ResetTextAlpha and ResetPanelAlpha. I could give the parameter a default, but that would keep the hidden meaning and let old calls compile without anyone looking at them. Making it required forces every caller to be checked. In Welcome I pass 0 at every call, which is what the fade-in and zoom-in code expects. The panel callers in TipRegister and VIPTipRenew pass 1f, matching their comment. Other call sites in the project still need a look, since each must now choose 0 or 1 on purpose. The signatures in Common change to match.

The edge case is any place that resets alpha but never fades it back. Passing 0 there would leave the element invisible, so each such site needs a careful read. A test should pin down the start state: after the welcome setup runs, the logo, dog and words are at alpha 0 and their fades reach 1. After a tip panel hides, its alpha is back at 1 for the next Show.